The file-import test helper for picking files only handles well head files, and it assumes the type sits at a fixed spot in the file-type combo box. New tests for the well path formats (deviation and others) need to write their own sample files and pick their own import type, without copying this logic into each class.

Right now chooseWellFiles, in the well head test class, writes every named file into dir_ with a fixed well-head sample. It then finds the ComboBox whose item at index 1 starts with "Well head", sets SelectedIndex to 1, and passes the quoted names to DialogDriver.ChooseFile. The index 1 is hard-coded, so a test that wants "Well path" cannot reuse it. I'm moving this into the shared test base next to click, as chooseFiles(type, content, names). It finds the combo that has any item starting with type and selects that item's index. This is better than a copy per class with a new fixed index, because the filter order may change.

chooseWellFiles becomes a thin wrapper that passes "Well head" and its old sample text, so the well head tests should keep doing the same thing. The new WellPathImportTests then use chooseFiles("Well path", ...) with a deviation sample. One risk: if two filters start with the same prefix, the first match wins. The existing well head tests, which still pass through the wrapper, should show that nothing broke in the move.